Dates sent to the server, such as a cheque's due date, are formatted with the device's current culture. On phones set to Arabic or other non-Gregorian locales, the server may receive unexpected digits or calendar years. Date strings sent to the API should always be Gregorian with Latin digits, whatever the device locale.

Right now NewCheckViewModel builds check_due with DueDate.ToString("yyyy-MM-dd") and passes no format provider, so the current culture decides how the date is written. The UI text is Arabic, so many devices probably run an Arabic culture. Some of those cultures use a non-Gregorian calendar, and a culture's calendar can change what "yyyy" gives. The server expects an ISO date, so a cheque from such a device could carry a wrong or unparseable due date.

The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. I could force a Gregorian calendar on the current culture instead, but the invariant culture is simpler and already always Gregorian. The same bug appears wherever a date goes to the API. That covers the statement, P&L, membership and VAT calls, purchase-order sync and installment sales. It also covers parsing in DeltaPullWorker, for both decimals and dates, so all of these should change together. A test should set CurrentCulture to an Arabic culture with a non-Gregorian calendar and check that check_due still comes out as "yyyy-MM-dd" with Gregorian values.